The helical pile plan drawing still takes and builds its click-detection outline with the old DetectionPath object and its GRP field. The pile results tracker and the 2D plan node picking are moving to the shared path-detection shape type. While the helical routine stays on the old type, callers cannot pass it the same detection object they use elsewhere, and outlines built there do not fit the common selection code. The helical plan routine should accept and fill the shared detection shape. Drawing and hit-testing of piles must behave exactly as before.

DrawPlanHelicalPile takes an optional DetectionPath called PlanDetect. If the caller passes Nothing, the routine creates a local one. It then always replaces its GRP with a fresh GraphicsPath, so each call starts from an empty outline. In the helical branch, the routine hands the detection object on to Draw_SteelBeamSection. With an external pipe, the pipe section draws into PlanDetect and ShaftDetect stays Nothing. Without one, ShaftDetect is PlanDetect, and the tubular, HEA or type-2 shaft section draws into it. So the outline covers the outer pipe when there is one, and the shaft otherwise.

The rest of the detection code is moving to PathDetection.PathShape. There the geometry lives in a field named Path, not GRP. The tracker now builds PathShape(0, 0, 0, 0) and passes MyDetect.Path to SetFromRotatedGraph. Plan node picking passes DetectPath.Path to DrawSimpleMark. This routine has to follow. Its parameter becomes the new type, so callers that already hold a PathShape can pass it in. The fallback instance and the reset become New PathShape and a fresh GraphicsPath assigned to Path, and the reset comment needs to say Path instead of GRP. ShaftDetect changes to the new type as well.

For Draw_SteelBeamSection, I could change its parameter to PathShape too. The other call sites point the other way: DrawSimpleMark and SetFromRotatedGraph already receive the bare GraphicsPath. Passing only the path keeps the drawing helpers free of the detection type, and that is probably the shape Draw_SteelBeamSection's parameter should have. I still need to check its signature and its other callers so they pass a GraphicsPath too.

Passing the path means reading a member, and that matters when the object might be Nothing. For the external pipe, PlanDetect.Path is safe to read. PlanDetect is always assigned at the top of the routine, and its Path is set right after. ShaftDetect is Nothing exactly when an external pipe exists. So each shaft call must pass its path only when ShaftDetect is set, and Nothing otherwise. This keeps the current rule that the shaft does not add to the outline when a pipe surrounds it. It relies on Draw_SteelBeamSection still accepting Nothing for the path and skipping detection in that case, which I should confirm. The "PlanDetect IsNot Nothing" guard around the reset is now always true. I will leave it alone, since it does no harm.

Other code probably reads the IsSelected or GRP members of whatever PlanDetect the caller supplied. The plan drawing module already reads IsEnabled on PathShape where it used to read IsSelected. Any caller of DrawPlanHelicalPile that passes a DetectionPath has to switch to the new type, and everything that later hit-tests the outline has to look at Path. Those callers still need a look. The parameterless constructor is fine here, because Path is assigned straight away. As with the old DetectionPath here, nothing then touches a path that is still Nothing.

A test should draw a helical pile with and without an external pipe, each with a caller-supplied shape. It should check that Path is not empty afterwards and that a point inside the outer circle is detected. With the pipe, the check should use the pipe radius; without it, the shaft outline. A second call must replace Path rather than add to it. A call with no shape must draw without error. The HEA and type-2 shafts should also give a non-empty outline when there is no external pipe.